The PRIVONEX row controls no longer line up with the shared layout and active-item types. They still build their layout helper from the GUI-side class and namespaces that are being retired. They also report themselves as the selected item under several different item types: Row, RowControl, Container, and in this control ControlLeave. Each row control should get its row-control layout the same way, and each should be reported as a row control when selected. Then layout lookup and item-selection handling behave the same for every row control.

Today this control's Init builds `layoutHelper_` from `BELLERIA.GUI.Win.Common.LayoutHelper` with `LayoutTypeEnum.RowControl`. The language and layout path come from the parent collection's document when `rowToEdit` is null, and from the row itself otherwise. One of its handlers returns early in design mode. Otherwise it raises `Rise_OnItemSelect` with `ActiveItemType.ControlLeave`. The neighbouring row controls pass `Row`, `RowControl` or `Container` in the same spot. The layout helper is moving to `BELLERIA.BLL.Common`, and the selection type is being settled on `IRowControl`. So this file has to follow, or it keeps pointing at the old class and keeps reporting a type the selection handling probably treats differently.

I keep the fully qualified names this file already uses and simply point them at `BELLERIA.BLL.Common.LayoutHelper`. I don't add an alias as one sibling control does. The file already has `using BELLERIA.BLL.Common`, but a bare `LayoutHelper` could still clash with `BELLERIA.GUI.Win.Common` if that namespace is imported and still has the type. The enum value stays `RowControl` in both branches, and the language and path arguments stay as they are. The `using BELLERIA.Interfaces` directive goes. I still need to check that nothing else in the file resolves through it, such as `IRowControl` or `IActiveItem`, and that those now come from the namespaces that remain.

The selection handler then raises `IRowControl`, like the other row controls. I'm not certain whether it is wired to Enter or to Leave, so that wiring needs a look before relying on the new type. A test should build the control with and without `rowToEdit` and check that the helper's layout type and language come from the right source. It should also check that the raised `ActiveItemArgument` carries `IRowControl` and this control, and that nothing is raised in design mode.